Setting up the level mode and the shooter scene still patches shared prefabs at build time. It hides the revive offer's guide overlay on the push panel and tags the shooter's enemy "Enemy", because the prefab descriptions once could not carry an inactive state or a tag. These workarounds should go. The prefabs should arrive with their own overlay hidden and their own enemy tag, so that building a scene no longer rewrites loaded assets behind everyone's back.

Today `BuildLevelMode` calls `HideReviveGuide`, which loads `UI/PushPanel`, gets its `GuidManager` and sets `rlContent` inactive. The scene 5 builder calls the same helper and also sets the tag of `BearShooter/Enemys/Enemy` to "Enemy". Both edits land on the prefab returned by `Resources.Load`, not on an instance. They therefore change a shared asset for every later load in the same process, and they run again each time a scene is built. The comments say why this was done: "a view cannot say so". That is no longer the right place for it. The inactive overlay and the enemy tag belong in the prefab data. I still need to confirm that `PushPanel`'s `rlContent` loads inactive and that `Enemy` loads tagged, because nothing else will set them once these lines go.

I am removing both calls and the helper rather than moving them into some shared setup. Keeping the mutation anywhere would preserve the hidden coupling, and `ShowNextStep` is probably still what turns the overlay on later. In the run tests, the local `Swipe` helper goes away. Callers now wait `Frames(20)` themselves after a swipe, and the swipe itself probably comes from a shared helper in the test base, which I should check. Tests should pin that the revive guide overlay starts hidden in both the level mode and the shooter scene, that it appears on the next guide step, and that the spawned enemy carries the "Enemy" tag.